The "ID Code Format" setting (variable 204) cannot be changed to anything but its first option. Its allowed range stops at 0, so users are stuck on the default format. They need to be able to pick the other ID code formats the device supports.

The configuration table declares each variable's id, type and min/max range. "ID Code Format" at varId 204 is an Enumerate with options from id_code_format, but both min and max are 0. Any editor or validator that respects these bounds therefore permits only index 0 and rejects or clamps anything else. The likely cause is a placeholder range that was never widened once the options list grew. The fix is to raise max to 2, which allows three values (0, 1 and 2).

I'm hardcoding the limit rather than deriving it from the length of id_code_format. That matches how every other entry in this table is written, such as Language with max 3 and Keypad with max 1. I still need to check that id_code_format actually holds three entries, so that index 2 doesn't fall off the end. A test should confirm that values 0 through 2 are accepted for varId 204 and that 3 is rejected.